On the bin receipt screen, the room combo shows only the current site's rooms, but several lookups still index the full, unfiltered room list. So the selected room, the rows loaded for it and the remembered sticky room can be the wrong room. Picking or scanning a room should always act on the room actually shown. The row list should offer only that room's rows. Production area text should also be fitted to its own combo.

Right now the row query reads the room ID as lstLocationRoom(cmbRoom.SelectedItemIndex). That is only correct if lstLocationRoom is in the same order as cmbRoom, and the comment even says so. But cmbRoom is bound to lstSiteFilteredRooms, so once the site filter drops rooms, the indexes no longer line up. We then load rows for the wrong room. SetRoom and the sticky-room save have the same mismatch. I'll index lstSiteFilteredRooms in all three places instead of rebuilding order assumptions into the unfiltered list. That way the combo and its backing list always match by design. A room still has to be selected, or the indexer throws.

Each row ComboBoxItem also needs to carry the room it belongs to. So when loading rows I set RoomID from the same filtered room. That lets the row filter keep only the "< None >" entry (ID -1) and rows where RoomID equals the given room. This probably needs a RoomID property on ComboBoxItem, which I should confirm. Separately, the production area loop measures descriptions against cmbRow, which looks like a copy slip. It should measure against cmbPickBlock. A test should pick a site whose rooms are a subset in a different order, select a room, and check that the rows shown and the saved BinReceiptStickyRoomID match that room.